When the Vegeta boss fight ends, finishing the running tweens fires their pending move, shot and phase callbacks after the level is over. The fire effect also appears as the boss moves to its standing spot. Nothing from the fight should run after the end, and that effect should stay hidden.

Right now EndGame calls DOTween.KillAll(true). The true argument completes each tween before killing it, so every OnComplete still runs. One example is the DOPath move to GetTempStand(), whose callback shakes the camera through SmoothFollow. Those callbacks can start the next phase, fire shots or move the boss after ControllerManager.Instance.EndLevel() is called, which defeats the point of the method. Calling plain KillAll() kills the tweens without completing them, so no callbacks fire. StopAllCoroutines still ends beam spawning and facing. Boss4, BossPicollo and BossTenshinhan get the same switch so all bosses end the same way. The remaining bosses probably need a check too.

Separately, FireBoss.SetActive(true) shows the fire effect just before that path move. I'll set it to false there instead. A test should call EndGame during an active move and confirm that no OnComplete work, such as the camera shake, runs afterwards, and that FireBoss stays inactive through that move.